On the exercise sheets, tapping keypad keys quickly loses input. Two fast taps on a digit key put only one digit in the focused box. Two fast taps on the clear key or the next-field key act as a single press. Users entering weights and reps on a touchscreen tap quickly, so entries come out wrong without any warning. Every keypad key, digits 0 to 9, clear and next, should register each tap however quickly they follow each other. This should hold on this sheet and on the other exercise sheets that use the same keypad.

The keypad on this sheet is a set of PictureBoxes. Each digit handler, PictureBox1_Clicked through PictureBox10_Clicked, resets clrcounter to 0 and appends its digit to whichever TextBox is Focused. The existing cap and mirror rules are applied there as well. PictureBox12_Clicked is the two-step clear. PictureBox11_Clicked moves focus to the next field. Each of these handlers is wired only to its control's Click event.

That wiring causes the dropped taps. In WinForms, when a second click lands within the system double-click time, the control raises DoubleClick for it instead of a second Click. The first tap runs the handler and the second does not. A user who types "11" quickly gets "1". A fast double tap on the next key advances one field instead of two. A fast double tap on clear only arms the counter. The key images give no sign that the double-click timing exists, so this looks like a lost keystroke.

My fix is to have each handler also handle its own control's DoubleClick event, by adding it to the Handles clause next to Click. The handler body stays the same, and each event still maps to exactly one press. I considered two other routes. One is a PictureBox subclass that turns off the standard double-click style. That needs a new control type and designer changes on every sheet. The other is moving the logic to MouseDown. That changes when a press counts, and it would also fire for right-button and other mouse presses unless filtered. Adding DoubleClick to the existing handlers keeps the change small and behaves the same way on every sheet.

Edge cases follow from counting both taps. A fast double tap on clear now reaches the second-press branch of PictureBox12_Clicked and empties all nine boxes and their mirrors. That matches the documented meaning of two presses with no digit and no focus change in between, so it is the intended result, but I want to confirm it. The ordering comment in PictureBox12_Clicked still holds, because each event runs the handler once. Clicking a PictureBox leaves the TextBox focused, so the second tap goes to the same box as the first. A triple tap raises Click, DoubleClick, then Click, which gives three digits. With no box focused, a digit tap only resets clrcounter, and that stays true for both events.

The same keypad is repeated on the other sheets: Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet, Seated_Cable_Rows_Sheet, and probably more. Each needs the same change on its digit, clear and next handlers so the sheets behave alike. I still need to check every sheet for handlers I miss, including the 0, clear and next keys where the numbering differs. I also need to look for any place that attaches these handlers with AddHandler, since that could register the method twice.

A test should check that two quick taps on a digit key append the digit twice. It should check that a double tap whose second digit crosses the cap still follows the cap rule, for example the documented "10000" plus 0 giving "0". It should check that a double tap on clear empties every box and mirror. It should check that a double tap on next moves focus two fields, including the wrap from TextBox9 to TextBox1. Last, it should check that single taps with no box focused change nothing except clrcounter.